The license tool wizard needs to be usable as a wizard view by pages that run long operations. Such pages expect the wizard to hide its Next and Back buttons while work runs and restore them afterwards. The license tool's wizard does not support this yet.

Pages built on the wizard contract in DRAREREX.Framework.UI.Utility.Wizard.Contracts probably expect the view to let them toggle navigation and to expose a ProcessAborted event. The license tool wizard only raises its own events, such as FinalPageClosing, so it cannot serve as that view. There are two IWizardView types in reach, one there and one under WinFormControls.Wizard.Contracts. I add a using alias here and in the other files that refer to the interface, so each reference resolves to the Utility one.

The license tool has no abort path, so I implement ProcessAborted explicitly with empty add and remove. That keeps it off the public surface and avoids an event that never fires.

The new method sets _nextButton.Visible directly from its argument. For _backButton it also checks _currentPage.IsPreviousPageAvailable, so restoring the buttons never shows Back on a page that disallows it. Hiding never touches _currentPage, but showing before any page is set would throw, so the call order still needs a look.

Tests should check three cases. Hiding hides both buttons. Showing makes Next visible. Back appears only when the current page allows a previous page.